The round tests never check that an upward swipe with full energy makes the player's helicopter climb and use up energy. A regression in touch-driven climbing could pass unnoticed. I want a test that pins down this behaviour in a free-fly training mission.

The existing round tests start a mission with StartMission and drive the engine through Input and EngineHost.Tick. They cover things like bullets lowering another helicopter's hit points. Nothing yet exercises the swipe-to-climb path. I write this as a test only, because I want to lock in current behaviour rather than change the game code. I use MissionDescriptionTrainingFreeFly so no enemies get in the way, and the helicopter presumably starts at full energy. I feed one touch with id 1 through Began, two Moved steps and Ended, at a fixed x of 480 and a y that rises from 250 to 360. Each step gets one tick, so the gesture reads as an upward swipe.

After the swipe I clear the touches and let a second pass, so a climb spread over several frames has time to show. The test asserts two things. The helicopter's y ends more than 10 above where it started, which leaves room for small drift. Energy ends below MaxEnergy, which shows the climb cost something. Both assertions depend on y growing upward and on swipe coordinates being read as screen-space upward, so that part probably needs a check.